When loading accepted values for a list-type field fails, the wait cursor stays on after the error message appears. It stays until something else resets it, so the app looks busy when it isn't. The cursor should return to normal whenever loading ends, even if it fails.

Right now the block sets Mouse.OverrideCursor to Cursors.Wait and then calls _versionOneAdapter.GetAcceptedValues(field.ListType) to fill field.AcceptedValues. It only resets the override to null on the success path. If the adapter throws, control jumps to the catch. Context.Error shows the message while the wait cursor is still set, and nothing in this block clears it afterward. The comment above the block even describes this as the current behaviour. I'll clear the override at the top of the catch, before the error box, so the user sees a normal cursor while reading the message, and I'll update the comment to match.

A finally block would also reset the cursor. But it would run only after Context.Error returns, so the wait cursor would still cover the dialog. Resetting in both branches keeps the success path as it is. A test should make GetAcceptedValues throw and check that OverrideCursor is null by the time Context.Error is called.